After a firmware update, the recorded outcome does not say whether the firmware write itself succeeded. Also, a failed firmware-version read after the write goes unnoticed. The update result should reflect the real write outcome, and a failed version read should count as a failure.

In the update thread, `WriteFirmware` returns a code into `returnCode`, and `CheckVersion(FileTypes.FileTypeFirmware)` immediately overwrites it. Whatever the write reported is lost before anything records it. I'll record the write outcome on `SoftwareData.Instance.Status` as `returnCode == 0` right after the write and before the version check reuses the variable. I'm tying the status to the write alone rather than to the version check, since the write is the result that was previously being discarded.

Inside `CheckVersion`, `ReadFirmwareVersion` stores its result in a local `readCode` that nothing reads. A read failure therefore never reaches the caller, and the version fields are copied from an unfilled `ver`. Assigning the result to `returnCode` instead should let the failure surface. I still need to confirm that `returnCode` is what the method returns and that later code does not overwrite it. I also need to check where the status is reset before each run and whether an exception path leaves a stale value. Tests should pin down three cases: a failing write gives a false status, a successful write gives true, and a failing version read makes `CheckVersion` return non-zero.